Saving filters in the event summary viewer fails even when the custom start, end or acknowledge time is switched off. The blank or stale value in a disabled field is still checked and the whole save is rejected with an error. Only time fields the user has enabled should be checked. Separately, the display and filter save actions should accept requests only from signed-in users who hold the matching event display or event filters permission, so these settings stay limited to the people meant to change them.

In `FiltersPost`, `ValidateCustomPeriod` runs on the start, end and acknowledge time strings of `filter.Offline_Serialized`. It calls `EventSummaryAlarmFilter.ExtractPeriodAsRange` with the first argument hard-coded to `true`, so every field is parsed as if it were in use. A field the user left disabled, probably holding an empty or placeholder value, makes that call throw. The catch then wraps the exception in a `MaestroException` with `CURRENCY_RATE_ERROR_01` and the save fails. The serialized filter already has `StartTimeEnabled`, `EndTimeEnabled` and `AcknowledgeTimeEnabled`. I will add an enabled parameter to `ValidateCustomPeriod` and pass each field's own flag through to `ExtractPeriodAsRange`. I need to check that the method really skips parsing when that flag is false; I expect so, since the parameter exists. The other option is to test the flag at each call site, but that repeats a condition the helper already accepts.

For the access rule, I will put `[Authorize]` on both `DisplayPost` and `FiltersPost`. At the top of each action I will call `ServiceCustomGrid.GetManager().DemandPermission`, with `Permission.VIEWER_EVENT_DISPLAY` and `Permission.VIEWER_EVENT_FILTERS` respectively. The demand goes before the null-argument checks, so a caller without the permission is stopped before any input is looked at. I should confirm that both permission constants exist and that the GET counterparts use the same ones.

Tests should cover four cases. A disabled field with an unparsable value saves without error. An enabled field with an invalid value still raises the `MaestroException`. A user without the relevant permission is refused by each action. An anonymous request does not reach the action body.